On the page that lists a user's workflow tasks, clicking Check in when no row is selected acts on whichever document happens to be focused. That is surprising: with nothing selected, the user means the whole list. Check in with no selection should instead ask whether to check in every document in the list and, if the user confirms, release all their checkouts. A UI test should prove this end to end.

Today the check-in link on the page probably takes its target rows from the grid's selection and falls back to the focused row when the selection is empty. So after the view's selection is cleared, one arbitrary document gets checked in and the rest stay checked out. I want an empty selection to mean "all rows of the list", with a confirmation question first, since this is a bulk action. The list-level logic that does this lives elsewhere and still needs a look. Here I only cover the test side.

The test helper Answering always sets No on any message box it finds. Confirming the bulk check-in needs Yes, so I give it an optional answer parameter that defaults to DialogResult.No. That keeps existing callers unchanged, and the login window is still handled as before. In the test, after the task-removal assertions, I clear the selection and open Answering with Yes. I then invoke Control.OnClick on page.linkCheckIn through reflection so the real click handler runs. Finally I assert that DocumentCheckout has no rows for docs(0). docs(0) is a document that is not the focused row, so a check-in of only the focused document would leave it checked out and fail the assertion.